Print previews of generated reports break after the XPS file is written and reopened: the preview window gets a document sequence whose package is already closed, so its pages fail to load or show up blank. The preview should display every page reliably.

Right now the code writes the report to an XPS file, reopens it read-only as XPSD, calls GetFixedDocumentSequence, and then closes XPSD right away, before the PrintPreview is built. The FixedDocumentSequence loads its pages lazily from the package. When the preview asks for a page, the package is already closed, and that is probably why pages come up missing or throw. The fix is to drop the early Close and null-out, and let the existing finally block close XPSD. That block already checks XPSD for null and closes it, so it also covers the exception path, and I only need to reword its comment.

I am keeping the finally block instead of adding a separate close handler. This assumes the preview is fully shown before the try exits, which I still need to check. If the preview is modeless, the close would need to move. The same early-close pattern shows up in the other report and printing classes and needs the same change. A test should open a preview of a multi-page report, move to the last page, and confirm it renders. It should then confirm the file is released once the preview closes.